The Linux netlink socket setup in LinuxRoutingTable has accumulated leftovers. There is an unused using directive, sockaddr fields assigned twice, and a redundant reassignment of the option value. These obscure what the bind actually sends. I'd like it tidied so the setup reads clearly, with behaviour unchanged.

When the context is set up, the code fills ctx.local before binding. It sets nl_groups to 0, sets nl_pid from Interlocked.Increment on _netLinkIdentifier, sets nl_family to 0, sets nl_pad, and then sets nl_family to AF_NETLINK and nl_groups to the subscriptions value. The early zero writes to nl_groups and nl_family are dead, because both fields are overwritten a few lines later. Further down, one is reassigned to 1 before the NETLINK_GET_STRICT_CHK setsockopt. That value was already used for NETLINK_EXT_ACK through &one, and nothing visible between the two calls writes to it. The setsockopt receives a pointer, though, so I'll double-check the intervening code doesn't pass &one anywhere that could change it. The System.Net.Sockets import also looks unused. The compiler will confirm that if anything still depends on it.

I'd rather delete these than rearrange the struct initialisation, since the final field values stay identical. Other files get the same unused-using and redundant-qualifier sweep. No new test is needed. Existing routing-table tests should still pass, showing the bind and socket options behave as before.